Gear that a player buys for coins but does not put into a slot currently seems to vanish: when the equip screen is reopened, for example in the next race, the count starts again from zero and the coins are lost. A bought, unused helmet, umbrella or overall should stay counted and usable until the player puts it into a slot.

Right now BoostItem keeps its own private `_bought` counter. OnBuyClick raises it after paying, OnUseClick lowers it before searching GameData.Equips for a slot, and the refresh code reads it into `count` for the `txt_val` label. Because the counter lives on the component instance, it only lasts as long as that BoostItem does. When the equip UI is rebuilt, such as in a new race, the counter starts at zero again, and anything bought but not used is gone. I plan to move the counter into GameData as a static `Bought` array indexed by `(int)Equip`, sized 4. That matches where Equips already lives and keeps counts apart per gear type. BoostItem then reads and writes `GameData.Bought[(int)this._type]` in those three places.

I still need to check that the Equip enum values fit that array. The helmet use-up logic in BeeView is changing alongside this through `GameData.Use`. The test should buy two helmets, use one, finish the race, then start a new race and confirm the equip screen still shows "1" and that pressing use fills a slot.